In the login lookup against UsersTable, the two SQL parameter objects carry generic numbered names that say nothing about what they hold. They should be named for the user name and password they bind, so the query setup reads clearly and matches the other data-access methods being tidied the same way.

Right now the method opens the connection and builds a select on UsersTable filtered by @UName and @UPASS. It creates sqlParameter1 and sqlParameter2 for those placeholders and attaches both to cmd before handing cmd to the adapter. The names only tell the order, so a reader has to look at each constructor call to learn which parameter is which. I am renaming them to userNameParameter and passwordParameter. This is a pure rename: the query text, the placeholder names, the values passed in and the order they are added to cmd.Parameters all stay the same.

The report queries that bind @dtFrom and @dtTo are getting the same treatment, renamed to fromParameter and toParameter, so the style stays consistent across the data layer. I could inline the parameters into the Add calls, but keeping the named locals is a smaller change and easier to read. Since behaviour does not change, a login test that checks valid and invalid credentials should simply keep passing.